The cheque preview and cheque book screens build the path to cheque images under the ChqImage folder next to the executable using backslash separators. On a system where the path separator is a forward slash, such as when the forms are run under a test harness off Windows, the images are not found. Cheque images should load and save correctly there too.

In this form, every place that sets pnlChqPreview.BackgroundImage joins Application.StartupPath, a literal backslash-wrapped "ChqImage" segment and the image name taken from column 2 of dt. A backslash only works as a separator on Windows. Elsewhere it becomes part of the file name, so Image.FromFile throws. Here the empty catch then leaves the preview blank, and the failure goes unnoticed. The same literal appears in the other forms: the preview loads driven by dq and dtimg, and the ImageLocation and Image.Save calls in the cheque book form. I am changing all of them together so the image folder resolves the same way for saving and loading. Any other form still using the old literal probably needs a look as well.

Path.Combine would be the more thorough fix. But a forward slash is accepted as a separator by Windows file APIs as well, so swapping the separator in the string keeps every call a one-token edit, and the concatenation stays the same everywhere. It does not handle a StartupPath that already ends in a separator, but neither does the existing code. A test should save a cheque book with an image, reopen it, and assert that the preview or imgChq actually holds the image rather than staying null.